In the survey question editor, a newly created question starts without the question type selected in the view. When the last response is removed, the placeholder response that replaces it has no response type. Both should carry the current question type, so new and emptied questions stay consistent.

Today CreateNew builds a fresh QuestionDTO and leaves its QuestionType at the default, even though the view already holds a selected QuestionType whose Code identifies it. When an item is removed and Responses drops to zero, the code adds a bare ResponseDTO placeholder with InputFlag false and AddButton true. The existing comment openly says this placeholder gets no ResponseType, unlike the responses CreateResponse makes. So a question that is emptied and then refilled can end up with a response whose type disagrees with the question's type.

I will set Question.QuestionType from int.Parse(QuestionType.Code) in CreateNew. In the removal branch I will give the placeholder ResponseType = Question.QuestionType and fix the comment to match. Switching the placeholder over to CreateResponse might also work, but it would probably change InputFlag and AddButton, so I keep the explicit construction.

int.Parse will throw if QuestionType is null or its Code is not numeric, so I want to check how QuestionType is set up before CreateNew runs. Tests should confirm that a new question takes the selected type, and that removing the last response leaves a placeholder whose ResponseType equals Question.QuestionType.